This screen still refers to the English-only classes: it opens the English SMS entry dialog when the first column is clicked, and it reports the balance to the English main window. Now that the main window serves both Arabic and English users, these references should go to the shared SMS entry dialog and the shared main window. That way the balance and the SMS text reach whichever window is actually open. The now-unused PureComponents.ScheduleSet import should also go.

Today, clicking column 0 of DGV_REPAIR_STATUS builds an FRMS_AR.FRMSMSEntry_EN with "OK" and calls ShowModalDialog with the text from cell 5. After a balance check, both balance paths write the trimmed result to FRMMain_EN.BalanceChanged. The new FRMMain keeps a static reference to the open window so that BalanceChanged can show the balance there. If I keep pointing at FRMMain_EN, the balance goes to a class the login no longer opens, so the status bar probably never updates.

I am switching to FRMS_AR.FRMSMSEntry, still passing "OK" and still using ShowModalDialog, and both balance assignments go to FRMMain.BalanceChanged. LBL_BALANCE keeps its text and visibility handling as it is. The ScheduleSet using is dropped. Other callers get the same treatment, such as the SendSMSAsync calls and FrmSearch_EN moving to FrmSearch. I still need to check that FRMSMSEntry exposes the same constructor and ShowModalDialog signature. A test should confirm that a successful balance query updates the main window's balance label, and that cancelling the SMS dialog still returns null and sends nothing.